The element-parsing routine in ParseXml repeats the same end-of-opening-tag offset, m.Index + m.Length, three times in the initializer. It also reads it back through el.open when scanning for the matching close tag. This is noisy and easy to get out of sync when editing. The offset should be named once, with parsing behaviour unchanged.

Right now the code finds the first opening-tag match and builds the ParseXml element, setting open, close and end all to m.Index + m.Length. The depth-tracking loop then starts its search at el.open and limits it to close - el.open. Those values are the same number, but a reader has to check each copy to see that. The loop also depends on el.open not having changed since construction. That holds today, but it is an indirect coupling.

I'll compute the offset once into a local, after, and use it for all three fields and for the loop's start and length. This is purely a readability refactor. Self-closing tags still return before the loop, and the bounds passed to tags.Match stay numerically identical. Nothing else in the method needs to change. Existing tests for nested same-name elements, self-closing tags and case-insensitive matching should keep passing unchanged. One that checks open, close and end on a self-closing element would show those values still match.